The dialog designer's widget renderers create GDI+ brushes and pens on every paint and never release them. Each repaint leaks native handles until finalization catches up, which can exhaust GDI resources or make painting slow. Every drawing object created for a paint should be freed once used.

In the frame renderer, the background fill for a frame with no ParentContainer passes a freshly constructed SolidBrush of DLGColors.DialogBackgroundColor straight into FillRectangle. The drawPen built from DLGColors.LightGray is used for DrawRectangle and then dropped. The invisBrush for the invisible-widget overlay is also dropped. These are wrappers around native GDI+ objects, so nothing frees them until the garbage collector finalizes them. In a designer that repaints often, that adds up fast. The other renderers follow the same pattern and need the same cleanup, including their pens, fill brushes and the rotated arrow images in the scrollbar code.

For the inline brush I'll wrap the call in a using block, because it has no name to dispose later. For the named pen and brush I'll call Dispose right after their last use, which changes existing code as little as possible. The title-drawing branch between the two still needs a check for any font or brush it creates. A test should paint a frame many times, both visible and invisible and with and without a parent, and confirm the GDI handle count stays flat.